Every SQL-mapped property on the ranking-style model (UserId, NickName, HeadIcon, HeadFrame, Sex, Fashion, ChapterIndex, LevelIndex) is currently tagged as a primary key. That is wrong, because none of these fields is a key. It also leaves the model out of step with the other models, which are moving to a single plain parameter kind. These properties should be declared as ordinary SQL parameters so that they map consistently with the rest of the models.

Right now each SQL-mapped member of this class, from UserId through LevelIndex, carries SqlParameter(SqlParameterType.PrimaryKey). Place has only a MessagePack Key and no SQL attribute. Treating eight unrelated columns such as NickName or Sex as a composite primary key makes no sense for a ranking row. It looks like a copy-paste habit, and MessageBoardItem has the same pattern. Across the models the parameter vocabulary (Default, Normal, PrimaryKey, and Logical/Normal sync types with send strategies) is being collapsed into a single Simple kind. So this class should move to SqlParameterType.Simple rather than to some other enum value that may not survive.

Only the SqlParameterType argument changes. The MessagePack Key indices stay exactly as they are, so serialized data keeps its layout, and Place stays outside SQL mapping. Whatever reads SqlParameterType probably still has PrimaryKey-specific branches, and those need a look to confirm that Simple members are still emitted as parameters. A test should build SQL parameters for an instance and check that all eight properties appear with their values and that none of them is treated as key-only.